The test suite is brittle and repetitive. Several tests pin down incidental behaviour of the stubbed third-party SDKs, such as the Flurry session count, its "rooted" extra, and the exact log text printed when Play Games, SessionM, achievements or Facebook are tapped. Any harmless change to those stubs breaks them. Forfeiting a mission is also covered twice in different files, and the deprecated-update reminder loop runs more cases than it needs. I want a leaner suite that checks the game's own behaviour, covers each thing once, and loses no real assertion.

This file has three problem spots. The localization test also records the Flurry session count, calls ExternalComponents.Init a second time, and asserts that AStats.Flurry.SessionsStarted does not change and that Extras["rooted"] is "False". Those checks are about the analytics stub, not about localization, and they tie the test to how that stub counts sessions. Separately, a full forfeit test here presses Pause, then Forfeit, then OK, and asserts IsForfeited, the FORFEITED objective result, unchanged SoftCurrency and World.IsPaused. Another file already has a forfeit test that asserts the FORFEITED result, an incomplete objective and SoftCurrency of 0.

The cleanest fix is to strip the SDK assertions and rename the test to TheLocalizationGroupFallsBackToEnglish. It keeps booting to the menu and checking that asset mapping is initialized, that the English group is present and that no "xx" group appears. For forfeit, I don't want to keep two near-duplicates. The one thing this copy adds is the check that the game stays paused after forfeiting, so I'll move the World.IsPaused assertion into the surviving test and delete this one. Checking IsForfeited on the active mission gets dropped along with it. It is probably implied by the FORFEITED result, but I should confirm that before relying on it.

The reminder loop runs through (rejected, daysAgo, reminds) tuples. I'll cut it to one case for each rejection count: (1, 3, true), (2, 3, false) and (3, 30, false). I still need to decide whether the dropped (1, 2, false) and (2, 4, true) cases cover threshold edges worth keeping. If the threshold for one rejection matters on both sides, dropping the two-day case loses the "too soon" side, so I'll judge that deliberately. The single-rejection assertions above the loop stay the same.

The same cleanup reaches other files. The UI tests that wrap button presses in Logged(...) and match messages like "Facebook: login unavailable" should press the buttons directly and keep their state assertions, such as the SSM badge, the closed options popup, FBlogin and post_caption. The RealTime delta-while-paused test should probably go too. Finally, I'll run the whole suite to confirm that the extended forfeit test and the renamed localization test pass.